The menu-loading code on this profile tab repeats the same finish-up steps in both the success path and the error path: setting the binding context, assigning the menu items to the list and making the list visible. The two copies can drift apart. The page should show its menu the same way whether or not fetching the banner settings fails.

Right now the try block reads settingsDto, sets BannerIsShown if the DTO is non-null, then sets BindingContext to this, assigns MenuItems to ListItems.ItemsSource and makes ListItems visible. The catch block logs the exception, hides the loading dialog, and then repeats those three steps. Because the steps run on both paths, I can move them after the try/catch so they run once. The existing comments go with them: the binding context must come after BannerIsShown is final, and MenuItems is read only once because each read builds a new list and a new Notes command.

On success, the order relative to BannerIsShown stays the same. In the failure case BannerIsShown keeps its earlier value, just as it does now. One risk needs care. If setting BindingContext or reading MenuItems throws, the exception is no longer inside the try, so it is no longer logged and swallowed. Today such an exception from the try block falls into the catch, which then tries the same steps again. I accept that change because a second identical attempt would probably fail anyway. A test should check that the list becomes visible with items and the binding context is set both when the settings call succeeds and when it throws.